On the Reports page, ticking the all-staff schedule option by itself does nothing useful. View and Print reject it with "At least one report must be selected." Users want it to preview or print the all-staff weekly schedule for the week containing the report start date, on its own or alongside other reports.

Today ReportSettings returns Nothing with the "at least one report" message whenever R.HasReport is false. The schedule checkbox isn't one of the CReport flags, so a schedule-only selection is refused. PBViewReport_Click always opens FmPreview, and the print handler always builds an ActiveReport. StaffSchedule already renders the all-staff week, but it takes its start from EnStaffStart, the staff page's date, not the report start date. Rather than folding the schedule into CReport, I'm reusing StaffSchedule. It gets an optional Start date that falls back to EnStaffStart when it's Nothing, and it keeps the Monday-to-Sunday snapping. The validation then allows the checkbox alone. View previews reports only when HasReport is true and runs the schedule when the box is ticked. Print does the same and exits before GetReport if there is no report.

The test ticks only the schedule with the start date set to yesterday. It should pin down that exactly one print preview dialog appears and that DInfoReport holds the day's bookings with their staff names. It should also check that INDoc.StartDate is that date's Monday.